The employees catalogue has no automated coverage, even though it is one of the screens users rely on most. Adding, editing, blocking, releasing, exporting, deleting and importing employees from an Excel workbook can all break without anyone noticing until a user reports it. Blocking matters in particular, because it should strip the employee's user accounts and mark the record. I want UI-driven tests that go through these flows the way a user does and check the database and the grid afterwards. The import test should also cover the file-selection dialog, so nobody has to type a path by hand.

The CatalogosTests class already drives catalogue forms through a Ui harness. It opens them from Principal's menu items and clicks toolstrip buttons. It then checks results with helpers such as Db, Cuenta, Filas, Exportado and Elegir, and the profile test checks ui.Messages for "Perfil Guardado". Nothing exercises frmEmpleados yet. I'll add two facts. One goes through the full life of a single employee, and the other covers the Excel import.

Selecting a row isn't enough for frmEmpleados. Elegir sets the current row, but the form probably loads the selected employee's data in its CellClick handler, because that is what Modificar, the block button, Liberar and Eliminar act on. So I'll add a small ElegirEmpleado helper. It calls Elegir and then invokes DataGridView's protected OnCellClick through reflection, with column 1 and the current row index. That raises the same event a real click does. I'd rather not call a form handler directly, since that ties the test to handler names and skips the grid's own event path.

The lifecycle test first seeds a puesto, AUX plus the unique suffix, because the combo needs a valid position. Next it creates an employee and finds its funId by the uppercased name, which tells me the form stores names in upper case. Then it renames the employee through Modificar. Blocking needs a user tied to the employee, so the test inserts a tblUsuarios row with MAX(usuId)+1 and usuIdFunc pointing at the new id. It then clicks ToolStripButton1 and expects zero users for that employee and bloqueado = 1. The grid row should start with "BLOQUEADO,E…". Liberar should set bloqueado back to 0. The export should contain the clave, the new name and the puesto next to each other. Deletion should remove both the database row and the grid row. I need to re-select the employee before every action, since each save or refresh probably reloads the grid.

The import test builds a real workbook through Excel interop. The sheet is named "Funcionarios", with a header row and two employees. One of them, I+u, is already in the database as "ANTES", and the other, N+u, is new. The form's resguardo button opens a file dialog. Under Mono, FileDialog runs its own DialogForm, and it keeps the file name in a private fileNameComboBox. So the Archivo helper queues a callback on ui.Then_. The callback waits until a visible DialogForm exists, then reads its private owner field to reach the FileDialog. It sets the combo text to the path and invokes OnClickOpenSaveButton. The callback returns False until the dialog shows up, so the harness keeps polling. These reflection names are specific to Mono, and that is why the helper's summary says so.

For the import, the test asserts that the known number is updated to IMPORTADO, not duplicated, and Cuenta must be exactly 1. The new number has to be inserted as NUEVO, and a message starting with "Importación finalizado" has to appear. I check the message with a prefix so extra counts in the text don't break the test.

Other things to confirm: the test project needs a reference to Microsoft.Office.Interop.Excel and System.Reflection. frmEmpleados has to expose dgrdLista, tsbResguardo, btnliberar and the other controls the tests use. Every key takes the u suffix so runs don't collide. The temporary xlsx goes in the temp path, and the interop Excel instance is never quit, which I should probably revisit.